Loading a save or meta file builds whatever object types the file names. A save file holding something other than the game's own data, such as a StringBuilder, should be refused and treated like an unreadable file, leaving the save data empty.

Right now SaveManager loads the current save file and the meta files with a plain BinaryFormatter. The formatter creates every type the stream names. So a replaced file can contain an object of any other kind, and it is built before any later `as` cast or check sees it. Checking the result afterwards is therefore too late. The restriction has to sit where types are resolved: in a SerializationBinder set on every formatter that reads these files.

The binder allows primitives, string and object, plus types from the game's assembly and the engine's assembly. It also allows arrays of allowed types, checked recursively on the element type. For generics it allows List, Dictionary and KeyValuePair, and only when their arguments are allowed too. Dictionary also serializes its equality comparer, so GenericEqualityComparer has to be on that list. Anything unresolvable or outside these rules throws SerializationException. The save loader's existing try block should then treat this like a corrupt file. I still need to check that its catch really resets saveData. The meta file read has no try around it, so that path needs a look as well.

For the test, I extend the save test. It writes a Dictionary<string, object> holding a StringBuilder to saver.currentSaveFilePath, calls LoadFileOrCreateOne, and asserts that saveData is empty. StringBuilder is a good probe because it is neither primitive nor from an allowed assembly, while its container type would still pass the binder.